The database upgrade at startup runs each schema step and then records its version number as a separate action. If a step fails partway, or the process stops between a step and the version write, the file is left half-upgraded: some changes are applied, but the recorded version still points before that step. On the next start the step runs again and can fail on changes that already exist, so the application cannot open its database. Each schema step should either apply completely, with its version recorded, or leave no trace.

Right now, inside the upgrade block, GetSchemaVersion reads the current version and each "if (version < n)" branch calls ApplyVn followed by SetSchemaVersion. Nothing ties those two calls together. A step with several statements that throws midway keeps the statements that already ran, and a crash after ApplyVn but before SetSchemaVersion keeps the whole step while its version goes unrecorded. Both cases rerun the step on the next start. Steps that use ALTER TABLE probably cannot be rerun, because adding a column that already exists is an error. So the comment's promise that a failure resumes cleanly is not quite true.

SQLite runs DDL inside transactions, so I plan to open a transaction per step with cn.BeginTransaction, run ApplyVn and SetSchemaVersion inside it, and commit. Declaring it with "using var" inside each branch disposes it when that branch ends. If an exception skips Commit, Dispose rolls back, so the step and its version record go back together. I prefer one transaction per step to a single transaction around all seven, because finished steps stay committed and a later failure costs only the step that failed. Making every step idempotent would be another route, but ALTER TABLE ADD COLUMN has no IF NOT EXISTS form. PRAGMA journal_mode=WAL stays outside any transaction, before the steps, which it needs. The Backup call still runs only after the upgrades.

I still need to look at Exec, ApplyVn and SetSchemaVersion. If they build commands from cn without assigning the open transaction, the provider may refuse to run them while a transaction is active, so they probably need to pick it up. The comment also needs updating. A test should force an exception partway through a step and check three things: the recorded version is unchanged, none of that step's changes remain, and a second start completes the upgrade.